Printing breaks when the chosen printer's name contains a hyphen, or when only the name is passed in, because the code assumes the printer value is always "name-MAC". The printer should be found from its saved MAC address and its full name, so printing works whatever the name looks like.

Right now the print routine splits `printerObj` on '-', taking the first piece as the name and the second as the MAC. It then takes the first six two-character pairs of that MAC text and joins them with colons. A name with its own hyphen gives the wrong pieces, and a value holding only a name has no MAC at all. I'll treat `printerObj` as the whole printer name. I'll read the MAC from the default shared preferences under "printerMac" and strip any colons, so the existing formatting step builds the colon form either way. This is better than smarter splitting, because no split can be trusted once names may contain the separator.

Edge cases: if "printerMac" is empty or shorter than twelve hex characters, `Substring` throws. That happens inside the existing try, so I need to check how that failure reaches the user. The code that picks a printer probably has to save "printerMac" and pass the plain name; I still need to confirm that. `Android.Telecom` is unused, so I'll drop that using. Tests should cover a hyphenated name, a MAC saved with or without colons, and a missing preference.